The setup program repeats the same product details as string literals in many places: the setup executable's file name, the bundle folder, the Start menu folder and shortcut names, the uninstall registry key, the MSI product and upgrade codes, the tutorial page, and the display name. The uninstall entry also carries a hard-coded version, "1.1.1", that can fall behind the real release. A rename or version bump means finding every copy, and a missed one breaks install, upgrade or uninstall. Each of these values should be defined once, and the reported version should always match the build.

The install path builds the support copy of setup as Path.Combine(support, "ELDERIX.exe"). RemoveSupportFiles builds the same path on its own, with its own literal. If those two strings ever disagree, uninstall will not find the running copy it has to move aside. The same kind of duplication runs across the other setup files. Paths.BundlePath hard-codes "ELDERIX.bundle". StartMenuDir hard-codes "DWG Sheet Stream". The earlier-install detection compares against two GUID literals. The scan of uninstall entries skips "Obvevio.DWGSheetStream" by a literal that has to match the key path inside Registry_.OpenUninstall, and the finish form opens "01-install.html" by name. The uninstall entry writes DisplayName "DWG Sheet Stream" and DisplayVersion "1.1.1" as literals. That version string has nothing tying it to the product's actual version.

I want one Product holder for every identity value that more than one place must agree on. That covers SetupExeName, BundleFolder, StartMenuFolder, LaunchShortcutName, HelpShortcutName, UninstallKeyName, ProductCode, UpgradeCode, TutorialPage and Name. DisplayVersion will come from SetupInfo.Version so it follows the release instead of a literal. I still need to check where SetupInfo.Version gets its value, and that it has the same dotted form Windows shows in Programs and Features.

I could have added a few private constants inside each class. That would still leave the install and uninstall halves, and the detection and registry halves, each holding their own copy. The real risk is two sites drifting apart. UninstallKeyName is the clearest case: it is used both to open our own key and to skip that key when scanning other entries. The bundle folder and the support exe name are the same kind of pair. One shared place is the point.

While touching the registry helper I am renaming Registry_ to UninstallRegistry. The trailing underscore gives no hint of what the class does. The new name also reads clearly next to Microsoft.Win32.Registry. Every call site has to change with it: the cleanup of the earlier per-user install, the removal of the other scope, WriteUninstall, Uninstall, and the read in the detection code. Nothing else should still call Registry_ once this is done.

A few details need care. The key path inside OpenUninstall is a const built by concatenation, so UninstallKeyName has to be a compile-time const, not a static readonly field. The GUIDs and file names have to keep exactly their current values. Otherwise existing installations stop being recognised: the product and upgrade code match would fail, or the old support exe would be missed. The shortcut file names have to keep the ".lnk" extension wherever the constant ends up. I am limiting this pass to identifiers that must agree across code paths. The descriptive prose in shortcut comments and log messages still spells out the product name, and whether to route those through Product.Name too is something to look at separately.

For tests, I would assert that Paths.BundlePath ends in the bundle folder name. The support exe path built during install should equal the one RemoveSupportFiles computes. The key opened by UninstallRegistry should end in the same name the uninstall scan skips. The DisplayVersion written should equal SetupInfo.Version. The product and upgrade codes should still compare equal, case-insensitively, to the GUIDs that existing installs carry. A round trip of install followed by uninstall for each scope should leave no Start menu folder, support folder or uninstall key behind.